The code comments still write the Russian name "Честный знак" in Cyrillic, while the surrounding comments are in English. Readers without Cyrillic, and tools that mangle it, stumble on these. The product name should be spelled in Latin letters, the same way everywhere in the codebase.

In this panel, two comments name the marking system in Cyrillic. One sits beside the code that reads the CrptUrl appSetting and writes it, with any trailing slash trimmed, into libCRPT.MarkUrl.UrlMark through reflection. The other is the summary of the method that signs in, creates the CONNECT_TAP document from the ConnectTap row and its marks, and stores the returned id in [Identity] with status SENDED. The rest of each comment is already English, so the only issue is the one Cyrillic name in each.

I'll write it as "Chestny ZNAK", matching the test helpers and the register-3 DbFunc summaries that are being brought to English at the same time. Only comments change, so behaviour does not, and no test is needed. The Russian text of the user-facing Messages.Error string stays as it is, because it is UI text and not a comment. I should still grep for any other Cyrillic spelling of the name in comments.